The pipeline status list pages in the wrong order. A page is cut from the filtered statuses before they are sorted by start time, so each page is sorted only within itself. Pages are not consecutive slices of a list that runs newest first. Paging should run over the whole list sorted by start time, newest first, so that clients paging through it get a stable, consistent order.

The method builds a union of scheduled pipelines and executed ones, then filters each status through an InMemoryTaskPipelineQueryProcessor. It then applies Skip and Take from query.Paging, and only after that calls OrderByDescending on StartTime. Because of this, Skip/Take works on the union's own order, with scheduled entries first. Page one therefore holds whatever came first and is sorted only within itself. The newest statuses can end up on a later page.

The fix is to move OrderByDescending before Skip and Take, so that paging slices a list already sorted newest first. Nothing else needs to change. A null query still returns everything. Missing paging still gives start index 0 and a count of Int32.MaxValue. I'll also fix the comment above the query, which describes the old order. A test should insert statuses whose start times do not follow union order, request a small page, and check that it holds the newest statuses across the whole set. It should also check that consecutive pages do not overlap.